Redeploying the Analysis Services database can lose data in two ways. If the packaged script turns out to have the wrong format, setup reports the error, but the existing database has already been dropped, so the server is left with nothing. When the saved roles are put back after deployment, one role that fails makes the rest silently disappear, and setup still says it finished successfully. The old database should survive a rejected script. Every restorable role should come back. Any role that cannot be restored should be reported, and the run should end with warnings.

Today `CreateASdb` walks `serverSSAS.Databases` and drops the first database whose name matches `ASdbName` case-insensitively. It does this before it opens the zip, reads the first entry and passes the script through `ChangeDBnameAndConnStr`. When that check fails, for example because the script does not have exactly one connection string, the method adds "AS database script has wrong format." and returns false, but the drop has already happened. The `ZipFile` from `ZipFile.Read` is also never disposed. In `RestoreRolesAndUsers`, one try block covers the whole loop over `users` with an empty catch. The first role whose `Roles.Add`, `Update` or permission update throws ends the loop, and the caller gets no sign of it.

For the database, I want to move the drop loop inside the `if (ChangeDBnameAndConnStr(...))` branch, just before `serverSSAS.Execute(script)`. The script is then fully read and validated before anything on the server changes. I also want to wrap the zip in a `using` alongside the `MemoryStream`. I considered validating the script in a separate method first, but the read and the check already sit in sequence here, so reordering is the smallest honest fix. The drop still has to happen before the create, so the new database can't collide with the old one. The comment should say "after the script has been read and checked."

For roles, each iteration gets its own try/catch. A failure adds "Failed to restore role {u.Name}: {ex.Message}" to `MessageList`, sets a result flag to false, and the loop moves on. The outer catch stays for failures before the loop, such as locating the database. It now records "Failed to restore roles: ..." instead of swallowing the error. The method returns `bool` rather than `void`, and the summary comment changes to match. One edge case: a role that fails on `Update` may still have been added to the local `db.Roles` collection. I'll leave that alone for now, but it probably deserves a look. A role that is already defined in the new script will fail on `Add` because its ID is taken. That should be reported, not abort the other roles.

The caller in the setup form currently ignores the result. It has to keep the boolean, write `MessageList` into `TB_Info` when it is false, and print the warnings message instead of `ProcFinishedSuccessfully`. It should combine that with the existing `AddOLAPdbReaderToRDB` result. The comment there about when the run ends with warnings needs updating too.

Tests should pin both behaviours. First, deploy the shipped zip as "Sales", then call `CreateASdb` with a script stripped of its connection string. The call returns false, the format message is present, and "Sales" still exists. Second, save two roles, Readers (Role 1) and Writers (Role 2, with a member), and redeploy with a script that already defines Role 1. `RestoreRolesAndUsers` should return false, report Readers, and still restore Role 2 with its member.